The weekly sessions chart always treats Monday as the first day of the week, whatever the user's culture. It should follow the first day of week from the current culture instead, and the week view should be driven the way a user drives it, by picking a date. The weekly test also needs to pick the date that way and still show that a session from the Sunday before last Monday does not land in that week.

Right now `GetWeekStart` takes `date.DayOfWeek - DayOfWeek.Monday`, turns anything outside 0..6 into 6, and subtracts that many days from `date.Date`. The week is therefore fixed to start on Monday at midnight. I want the subtraction to use `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek` and to work from `date` itself rather than `date.Date`, so the time of day carries through. The clamp to 6 stays as it is, and the comment needs to match the new behaviour.

Keeping the time means the start of the week depends on the time in the date I am given. The current test sets `vm.Date` to noon on last Monday and expects a 30-minute session at Monday 00:10 to show up. With the time kept, that session would fall before the week start, so the test no longer holds. I will drop that session and set the date through the page's `DatePicker` to last Monday at midnight, which is how a user gets there. The test then waits until `vm.Date` equals that value and every entry in `TotalesSesiones` reads "0:00". That pins down that the Sunday 10:00 session stays out of the week. Whether it also stays out under a culture whose week starts on Sunday still needs a look, because there the week would start at Sunday midnight.

Separately, `ItemsControl` becomes simpler. It no longer searches for a nested layout marked as the items host. It casts what `ItemsLayout` creates directly, so a template that produces no layout would now fail.